This connect call ignores any port in the endpoint text: the whole string is used as the host and the connection always goes to 443. An endpoint written as "host:port" should connect to that host on that port, as StartAudit already does. Otherwise non-default ports cannot be reached here.

Right now this block passes strEndPoint unchanged to rest.Connect with intPort fixed at 443. A value like "api.example:8443" becomes a hostname containing a colon. StartAudit already applies a host:port rule, and a similar connect path in another file has the same gap, so I'm fixing both with the same logic. I'm copying StartAudit's rule inline rather than writing a new parser so the paths cannot drift apart in how they read the same setting.

The rule: split on ":" with empty entries removed. Whenever there are exactly two parts I take the first part as the host, and only when the second part also equals everything after the first colon do I convert it to the port. Text that does not split into exactly two parts, such as no colon, three or more parts, or a single part with a leading or trailing colon, keeps its host unchanged and port 443. Tests should cover plain host, "host:8443", "host:", ":8443" and "a:b:c". A non-numeric port makes Convert.ToInt32 throw, so it still needs a look whether anything around this call catches that.